Short numeric start numbers are rejected. Only four-digit input gets the "1937" prefix and reaches the required eight digits. Something like "12" overshoots the length and fails the length check. A short number such as "12" should become "19370012" so users can type it without the zeros.

Right now, when txtnostart begins with a digit and N > 0, a while loop keeps prepending 1937 until the text is at least 8 characters long. Each pass adds exactly four characters. Four-digit input lands on eight. One to three digits overshoot: "12" goes to "193712" and then "1937193712". The following check for Length != 8 then rejects it. The loop is the cause. Fixing it with a different target or a trim would still glue the prefix on more than once. The intent is clearly one year prefix plus a four-digit number, so I turn the loop into a single if and left-pad the input to four digits with '0' before adding the prefix.

Edge cases: 1–3 digits now pad, e.g. "123" becomes "19370123". Four digits behave as before. For 5–7 digits PadLeft does nothing, the single prefix gives 9–11 characters, and the length check still rejects them. Text starting with a letter is left untouched. Tests should pin "12", "123", "1234", a five-digit value that is still rejected, and a letter-led value.